The position analytics window calls view-model members that are not available on positionAnalyticsViewModel, both when the window closes and when the total is recalculated after a cell edit. The window should clear its data on close and refresh the totals after each edit.

The window's OnDockWindowClose calls OnPositionAnalyticsClose on NorenStores.positionAnalyticsViewModel and then clears the grid filters. After every edit, valid or reverted, the handler schedules CalculateTotalPositionPL through UFT_Helper.RunOnStaThreadWhenReady with 250 as the first argument. Neither call probably resolves against the view model as it now stands, in line with other windows that are being moved onto members that exist. I want to point each call at a member the view model does offer, cleardata for closing and ApplyCTM for the recalculation, rather than add wrapper methods that only forward to them.

Everything else stays as it is. The base close runs first, detailsDataGrid is still null-guarded, and the dispatch keeps the same helper and argument. It still needs a look whether ApplyCTM really recomputes the total P/L the way the comment expects. A test should check that closing empties the view model's data and that editing a cell, valid or reverted, leads to one recalculation.